In My Apps, opening an app's Files and choosing its "Project folder" fails instead of listing the files at the app's root. The root folder itself should open and show its contents, such as notes.txt, with no error notice, because that is where users start browsing.

Path resolution for an app lives in CodingAppPaths. It normalizes the root, builds a prefix by appending a directory separator when the root lacks one, and rejects any full path that does not start with that prefix with "The path must stay inside the app folder." The root itself resolves to the normalized root without the trailing separator, so it fails the StartsWith check and throws. The Files view asks for exactly that path when "Project folder" is chosen, and probably turns the exception into the error notice. I'll accept the full path when it equals normalizedRoot under the same Comparison, and keep the prefix check for everything else. I won't drop the separator from the prefix, because then a sibling folder whose name begins with the root's name would also pass.

The test should start the desktop and write notes.txt into the scratch repository. It then adds that folder through MyAppsService, navigates to /apps/{id}, and waits for the .sc-apps__files button. It checks that the button's label is "Project folder" and clicks it. After that a .sc-apps__file entry reading notes.txt should appear, and there should be no .sc-notice--error.